In the invoice notification view model, the query that loads the linked invoice records (kpsj) for the selected items is built with a broken condition. It keeps part of the trailing separator, and it fails outright when no items contribute a uuid. The records should load correctly for any selection, and an empty selection should not cause an error.

The loop adds one fragment per item of the form " uuid ='…' or " to Strinbuilder. Afterwards the code removes only the last character and wraps the result with GetText(230324) and GetText(205376). Each fragment ends in a space, then "or", then a space. Removing one character cuts just that final space, so "or" is left dangling before the closing text. When the loop adds nothing, the length is zero, Remove is called with index -1, and it throws.

I'll remove the last four characters instead, which is exactly the space, "or" and space. I'll also guard the whole query so it runs only when Strinbuilder has content. With an empty builder, kpsj keeps whatever value it already held. I should probably check that callers cope with that instead of expecting an empty collection.

A test should cover a single item, several items, and no items. For one and several items, the built condition should have no trailing "or". For no items, nothing should throw and no query should run.